The lose-popup restart test presses its button with SendMessage("OnClick"). That bypasses how a real player presses it, so the test could pass even if the button were hidden, disabled or wired to the wrong handler. Button presses in tests should go through the same click path a player triggers.

Right now the ServiceTests case kills the player with "Fire" and waits for LosePopup to become active. It then calls Get("LoseRestartButton").SendMessage("OnClick"). That invokes any OnClick method on the object's components by name. It never goes through the button's click event, so it proves nothing about whether the restart button is actually wired to the restart action. PlayTests has the same problem: it calls UIGetLivesPopup.OnBuyButtonClick() directly instead of pressing BuyLivesButton.

I'll route both through Engine.Click, which probably needs adding or extending in the test harness so it fires the button's real click handling. Engine.Click's exact behaviour still needs a look. It should respect whether the button is interactable and active, and it should fail loudly rather than silently when there is no clickable component. The analytics assertions stay as they are: level_start, level_failded, and level_failed_postAction ending in restart, checked across DevToDev, Unity Analytics and AppMetrica. Those are what pin down that a real click triggers the restart flow.